Two tests sometimes hang: the one where the firmware window's update check offers and downloads a newer firmware, and the one where the template download dialog fetches a chosen template. The download dialog sometimes never closes, because its completion is routed to an earlier test's thread that no longer handles messages. Both tests should finish every time, with the completion reaching the thread the dialog runs on. Whatever the tests do to the thread to achieve this should also be undone once the download is over, so later tests on the same thread are not affected.

Right now both tests call `OnWindowThread` first. It sets a `ThisThreadContext` as the thread's synchronization context. That context owns a created `Control` and posts callbacks through `control.BeginInvoke`, so the WebClient's completion should land on the test's thread. Two things go wrong. Mono's Windows Forms puts its own `WindowsFormsSynchronizationContext` in place whenever a new control is made, and that context posts to whichever thread made the first one. So when `frmDownloadUpdateDlg` or any other control is constructed after `OnWindowThread`, my context is quietly replaced, and the completion goes back to a stale thread. That is the intermittent hang. Second, the context is never removed and its control is never disposed, so it stays on the thread for whatever runs next.

The fix is to make the context a disposable scope. In its constructor it creates the control, turns off `WindowsFormsSynchronizationContext.AutoInstall` so new controls stop overwriting it, and installs itself. It also keeps whatever context was current just after its control was constructed, since that field is initialised first. `Dispose` puts that previous context back, turns `AutoInstall` back on and disposes the control. Each test wraps only the download in a `using`. For the firmware test, that is the `DownloadFirmwareIfNeed` call. For the template test, it sits around the existing `using` of the dialog, so the dialog is disposed before the context. I prefer this to calling the old helper again right before `ShowDialog`. Reinstalling the context is still fragile, because any control made later would replace it again, and it still leaks past the test.

Some edges need care. `AutoInstall` is process-wide static state, and `Dispose` sets it to true rather than to whatever it was before. That is fine as long as nothing else in the suite turns it off, which I probably should check. Because it is global, tests that run in parallel and create controls on other threads could also see it off while a scope is open. The dialog must be created inside the scope, or its constructor would install the Windows Forms context before `AutoInstall` is off. The nested `using` ordering handles that. Since the `DownloadFirmwareFromServer` reflection call happens from within `DownloadFirmwareIfNeed`, it also runs inside the scope.

No other file should need to change. The tests themselves pin the behaviour down. The firmware test should reliably report 1.2.0 with its description, and the template dialog should reliably return `DialogResult.OK`, over repeated runs and in any order alongside other tests. It would also be worth checking that once a scope ends, `SynchronizationContext.Current` is back to what it was before.